The FTP password saved through the FTP Login form decrypts correctly only the first time in a run. After that, reading it back gives garbage, at least under Mono. The stored password needs to decrypt to the same text every time it is read.

Right now MainStartup keeps one shared encryptor and one shared decryptor, each built once from SettingsKeyIV. Encrypt.PlainText and Decrypt.EncryptText reuse them for every message. Under Mono, a CBC transform that is kept across messages carries its chaining state forward. So the second message no longer starts from the key's IV, and the second decrypt of the same ciphertext comes out wrong. I could try resetting the transform after each call, but I can't count on that behaviour across runtimes. Instead I'll turn encryptor and decryptor into read-only properties that build a fresh AES transform on each access. Callers keep the same names and need no edits. I'll update the comment so it says why the transforms are no longer kept.

The test should go through FTPLogin the way a user does: fill in site, user name and password, then click ReturnBtn. Then it decrypts MainStartup.Menus.FTPPW twice and checks for "ftpPass1" both times. The second assert is the one that catches the chaining bug.